Member > New Customer and Top Up Amount read a debit card, then do nothing with it. Tagging a card for a new customer never records the customer or links the card to them. A top-up never credits anyone. Tagging a card under New Customer should lead to keying in that customer and tie the card to them. Top Up Amount should ask for an amount and credit the card's customer.

Right now the menu handler in frmMain sets up dlgRcvCashDebit with a form type and the menu text, calls ShowDialog, and throws the result away. Everything after the card read is missing. In the NewCard case I should open dlgCstInfo once the card dialog returns OK, and only when the customer dialog also returns OK, write the serial to that customer's cstRfidSerial, scoped to the branch. A card belongs to exactly one customer, so in the same batch I first clear cstRfidSerial on any row that already holds that serial, then set it on the new one. For any other form type, if the dialog gives back a customer id above zero, I prompt with an InputBox for the amount. If the amount is positive I post it through clsTopic.InsertNewDepositCstPym, because top-ups already live in TCstPym and that keeps balances consistent. Cancelling either dialog, or entering zero or a blank amount, should exit without writing anything.

The test runs both menu items in turn against a fake Mifare reader file holding "CARD-77". It answers dlgRcvCashDebit with None, since that dialog probably closes on its own once it reads the card. It fills txtName with "VERA" in the customer dialog and enters 30 in the input box. It then checks that the card maps to a customer named VERA and that CheckBalanceAmount reports a balance of 30. The DebitMifare setting is reset in a Finally block.